The drugstore patient list loads every matching patient record into memory and returns all of them, no matter which offset and limit the grid asks for. It should return only the requested page. The total count must stay correct. Large lists are slow and heavy today.

Right now the filtered and ordered query over PatientHasDrugView is materialized with ToListAsync. The total is then taken from that list's count, and the foreach numbers and returns every row. The offset and limit parameters affect nothing except the row-number labels. So the grid's paging gets the whole result set each time. Also, when limit is 0 it is set to total, which means "everything".

I'll take the count in the database with CountAsync on the query. Only after limit has been resolved will I materialize model.Skip(offset).Take(limit), so the existing limit == 0 fallback still means all rows from the offset. Paging on the ordered query stays deterministic because the OrderByDescending/ThenBy ordering is applied before Skip. The extra model.Count() when search is non-empty is now redundant but harmless, so I'll leave it. A test should check three things: an offset/limit pair returns exactly that slice, total reflects all matches, and the row numbers start at offset + 1.